Two problems in EntitySystem. First, if one entity's Update throws, the exception escapes the per-type update loop and skips the unregistration cleanup that follows. Wanted: the exception is logged and the update pass still finishes its bookkeeping. Second, the "cleanup all except one entity" path protects the kept entity only in its own type's list. Wanted: that entity survives in every list it is registered under, including the extra types it is listed as.

Right now the typed update loop walks typedList by index and calls Update on each initialized entity, with nothing around it to catch exceptions. If one entity throws, control leaves the method before the `list.UnregisteringHappens` handling runs, so pending removals pile up. I'll wrap the whole loop in a try/catch that calls Debug.LogException. The catch is outside the loop, not per entity, so the remaining entities in that list are skipped for the frame. What it guarantees is that the cleanup still runs and the error still gets reported.

In the except-one cleanup path, the kept entity is pulled out of `list.List` before EntitySystem.Cleanup() and re-added after. Its sheet's ListingAsTypes lists are left alone, so Cleanup probably wipes it from those. I'll look up the ListingAsTypes array through entitySheets and apply the same SwitchingRemove and Add to each list from typeToList.

GetOrDefault can return null for either lookup, which still needs a look. A test should register an entity with extra listing types, run the except-one cleanup, and confirm the entity is still in each of those lists.